The controls example doesn't show off the ImageProgressBar's peak mark or the knob's angle settings. The progress bar sits at a single fixed value, so its peak never moves or fades. The circular knob uses the default sweep. The demo should show a level that moves like a sound meter, with a visible peak that holds and then fades, and a knob with a configured start/end angle and dial offset.

Right now the example builds the progress bar with Value = 80 in the initializer and then sets progressBar.Value = 65. The peak lands at 80 once and is never exercised again. Because nothing drives the value over time, the peak-hold and fade-out never show up. I'll drop the initial value and give the bar a PeakSize of 3 so the mark is easy to see. Then I'll add a WinForms Timer at a 100 ms interval whose Tick feeds a swinging level. The level is 50 plus 45 times a slow sine, scaled by the absolute value of a faster sine, both based on Environment.TickCount. That keeps it between 5 and 95, inside Maximum = 100, so no value is dropped as out of range. The product of the two sines gives irregular bursts, and the peak has time to hold and then fall.

For the knob I'll set StartDegrees = 225, EndDegrees = 315 and KnobOffset = 135 so the demo shows the angle properties. I'm not certain which visible sweep those values produce, so I need to check it on screen. The new tests cover the peak behaviour itself: it marks the highest value, fades after PeakFadeoutMs, and afterwards a lower value becomes the new peak. The example only needs to run visibly and not throw.